When drawing or filling an OSD layer image fails, the method returns false but leaves the layer bitmap and its Graphics object undisposed. Repeated failures, for example on every frame, keep leaking GDI resources. A failed call should release whatever it created.

The method declares `bitmap` up front as null. Inside the try block it builds a 32bpp ARGB `Bitmap` and a local `g` from `Graphics.FromImage`, then draws and fills. The catch block only sets `fResult` to false. Any exception after allocation therefore leaves both GDI objects for the finalizer. I'll move `g` out beside `bitmap` so the catch can see it, and dispose both there.

I won't use a `using` block or a finally. On success the bitmap is probably handed on to the layer and must stay alive, so cleanup belongs only on the failure path. I still need to check whether `g` is disposed on the success path. Null-conditional calls cover failures that happen before either object exists, and failures where the bitmap exists but `g` does not yet.

A test should force the draw or fill to throw, then check that false comes back. It should also check that repeated failing calls do not grow the process's GDI handle count.